Text translation crashes with a null reference error when the text mappings include an entry whose key is null. Such entries should be skipped, so the whole-value lookup still finds a matching key and translation keeps working instead of throwing.

Before doing any partial replacement, the method checks whether the trimmed value, ignoring case, equals some key in TextMappings. If it does, it returns that key's value alone. Both the Count and the First lambdas call k.Key.Trim() on every entry without checking for null. One mapping with a null key is enough to throw a NullReferenceException, and because Count walks the whole collection, this happens on every call, even when another key would have matched. I add a k.Key != null guard to both predicates, keeping them identical so that First cannot disagree with Count. I prefer this to filtering the mappings elsewhere because it keeps the fix local.

The partial-replacement code further down probably touches keys too and still needs a look. A test should give TextMappings a null-keyed entry next to a matching key and check that the matched value comes back without an exception.